A touch that starts on the UI and is held still turns into a Hold, so dragging a finger across a menu pans the camera behind it. Touches that begin on UI should leave the camera alone, and the next tap should still move the player.

Today the Hold check in both the touch and mouse paths only asks whether gestureTime exceeds MinTimeToTouch. With MinTimeToTouch at 0, almost any press that lasts a frame becomes a Hold, including one that began on UI while _allowInput is false. The Hold then tracks _fingerLastPosition, which is probably what drives the pan. The Hold release branch currently sets _allowInput back to true, and that is how a UI touch frees the next one.

I'll require _allowInput before a press can become a Hold, in both paths, and stop resetting _allowInput in the Hold release branch, since a UI touch can no longer reach it. Its release then takes the ordinary end path. That path probably restores _allowInput, but I still need to confirm it does so without firing a tap or swipe. The test holds and drags over UI, then asserts that the camera moved no more than 0.1 and that a later MoveTo still moves the player.